The stunt contest and its win scene have a few rough edges. "Today's Best" still shows a score set on an earlier day instead of resetting each day. A stunt trigger the car hits with its body and all four wheels at the same moment should pay its points once, not once per part. When the run beats today's best, the win scene should say "New Daily Best!". And the win scene's balloon drifts up out of the camera and is gone for good; it should come back in from below. The contest tests should pin all of this down.

The stunt contest test currently seeds a daily best of 1200.4 with no timestamp and expects "Today's Best: 1200" on the start screen, so a stored daily best counts no matter when it was set. The arena has a single crate trigger, the run ends after one 14.1-second stretch, and the saved result is expected to be 1500 plus airPoints. Nothing checks the win scene's title text, and the balloon check stops once the continue button starts flashing.

For the daily reset, GetDailyBestResult in WinSceneControllerV2 now returns 0 unless the stored "dailyBestResultTimeStamp" for the prefix equals today's date in "MM/dd/yy" form. I change the stunt test to seed a daily best of 900 together with the stamp "01/01/99", which can never match today, and to expect "Today's Best: 0". Keeping the all-time best at 2500 still checks that value with no stamp. Whatever writes the daily best also has to write this stamp in the same format, or a fresh record would read back as 0. I still need to check that.

For paying once, I add a second trigger, "Barrel", sized 4 by 4 by 6 and worth 250 points, placed at (100, 0, 0) so the normal run never reaches it. Partway through, I move it onto the player car's position, which puts the body and all four wheels inside it at once. After 0.1 seconds the score must be exactly 1750 plus airPoints, which is one payout of 250 on top of the 1500. The trigger probably counts each collider that enters now. The dedup belongs in StuntPointTrigger, keyed on the car, not on each collider, and I still need to confirm how it tells the car's parts apart. I split the old 14.1-second run into 0.1 plus 14 so the total time to "0:00" stays the same, and the saved lastContestResult becomes 1750 plus airPoints.

After the win scene loads, I assert that "ScoreTitle" shows "New Daily Best!". The stale 900 has been zeroed, and the 2500 all-time best is probably still out of reach, so the daily title is the one expected. The win scene logic that picks the title needs a look to make sure it compares against the value already reset for the day, not the raw stored float.

For the balloon, after the button starts flashing I run 15 more seconds, then require its y position to lie between -3 and 8.5. This shows it has left the top of the view and come back in from below, not climbed forever. The balloon script needs the wrap-around, and the bounds have to match the camera's view. Other changes outside this file, like the lives text in the launch tests, go with this but are not part of what these contest tests cover.